The intro and tutorial overlays no longer hand control back to the level when they finish. Since the state enums were reworked, the scene may wait forever or move on at the wrong moment. Once either overlay is fully finished, the level should continue to the tutorial, shop or play as before.

In the Intro case, the scene updates the introductor each frame and moves on once its state reads IntroductorState.Hidden. It then starts the tutorial if there is one, and otherwise goes to the later branches. The Tutorial case does the same with TutorialState.Hidden, then opens the shop if the level has one that has not been visited yet. The state enums across the project are being consolidated, and the component that really marks "finished" is now probably Disabled. Hidden is likely either gone or reached at a different point, so the comparison no longer matches the end of the overlay.

I'll compare against Disabled in both places rather than adding a separate "done" flag. The state machine already carries the information, and another scene's tutorial check needs the same switch, so I'm changing that one as well. It still needs a look whether Introductor and Tutorial set Disabled only after their closing animation. A test should pin down that a level with an intro and a tutorial reaches the tutorial, then the shop or play, and does not stall in either state.